Backing out of stacked close-ups mishandles text. In stage 19, reading the picture's text to its fourth line and then pressing back leaves the next, shorter text starting past its first line, and the puzzle stops clearing. In stage 10, backing out of a textless close-up re-fires the intro's phone ring. Both flows must behave correctly.

My guess is that the upscreen back path carries the text state across the close-up stack. The line index reached by pressing SerifuChange on one text is probably reused for the next, shorter text instead of starting at its first line. A close-up with no text of its own probably passes along whatever event is pending, which here is the intro's phone ring. I still need to check how the back handler picks the text and event to restore. The fix I want is to reset the line index whenever a new text is shown, and to pass on no event when a close-up has none. Clamping an index that has gone out of range would hide the real cause.

The test has to cover both cases. For stage 19, it opens Up_Picture and then Up_Grid, clicks St19_Picture, presses SerifuChange three times and then UpscreenBack. It then clicks the St19_Pos sequence and waits 1.2. The result must be "Clear". For stage 10, it opens the Up_Cake and Up_Dial close-ups and backs out. The test then asserts that "sound phone" appears exactly once in the output.